When running without hardware, the analog test link still produces ECG and pressure wave messages in an old format. The device drivers now only read sample data messages: a device time stamp, then a 16-bit signal mask. Stub waves therefore never reach the signals, and nothing is drawn. The stub's ECG (leads I and II) and finger pressure samples should arrive in the format the drivers read, so stub setups show waves again.

Today the analog stub tags each ECG and NIBPM message with EMessageType.WaveData. After the time stamp it sends a zero that the code calls a respiration counter, then an EWaveArrayIndex byte and the sample bytes. The shared driver base, HwDeviceFunctionality, now switches on message.HwCommand. Only EHwCommand.ReceiveSampleData goes to sample handling, EHwCommand.ReceiveDeviceState goes to device state handling, and everything else goes to DispatchUnhandledMessageFromDevice. So these stub messages are probably dropped. The sample payload there is a 24-bit time stamp and then a 16-bit mask, both MSB first. In the mask, bit n addresses ReceivingHwSignals entry n. The old layout already has the right size: the zero byte can be read as the mask MSB and the index byte as the mask LSB. I only need to change the command byte and the meaning of the index values.

I'll keep the index values in a small private enum inside the stub rather than reuse a shared type. The values are mask bits: 0x01 for finger pressure and 0x03 for ECG leads I and II. That meaning belongs to this stub alone, and the shared wave-index type probably goes away with EMessageType. That still needs a look, as do the other users of those enums. One edge case: a mask of 0x03 means two samples, so the ECG payload must carry two 16-bit values, one per set bit. A test should pass each stub message through DispatchMessageFromDevice. It should assert that the ECG message fills both ECG signals, that the pressure message fills entry 0, and that no message ends up in the unhandled path.